A friend's hero fighting alongside the player should be marked as a friend's character in its fight data, so the battle can treat it as one. Today the hero constructor of BattleUnitData has no way to say a hero belongs to a friend. Instead it takes a real-PvP switch that only feeds attribute calculation.

Today the BattleUnitData constructor for heroes takes an isForRealPVP flag and passes it to getHeroAttributes. Nothing in the constructor records whether a hero is a friend's, so a friend helper cannot be set apart at this point. The fight data already has an isFriendCharater field. So the constructor can set it to true when the caller says the hero is a friend's. It must never clear it, in case the data arrives already marked. Because this assigns through the fight data the caller passes in, the caller's object is changed as well. Whether that object is shared elsewhere, for example in a team entry, still needs a look.

The real-PvP form no longer needs a constructor flag. The new HeroDataList already picks GetRealPVPHeroData() before building the unit, so the converted hero carries its own stats. That lets me drop the extra argument to getHeroAttributes and reuse the bool slot for isFriend. Every existing caller passing true for PvP must be changed; the callers shown all pass false. A test should build a unit with isFriend true and check the fight data flag, then check that false leaves it unchanged.